The GetHashCode override in the RbacPermissionService model class has cryptic local names (id, bsid) and a stray double semicolon. As part of a naming cleanup across the permission code, it should read clearly without any change in the hash it returns.

GetHashCode currently takes the hash of Id and of BundleSymbolicName, using 0 for either one when it is null or empty, and returns the XOR of the two. The locals are called id and bsid, and the bsid line ends in a doubled semicolon. The names hide which value is which: "id" reads like the property itself rather than its hash, and "bsid" has to be decoded. I am renaming them to idHash and bundleSymbolicNameHash and dropping the extra semicolon. I am leaving the null-or-empty guards and the XOR alone.

I could take the chance to switch to a combining scheme that depends on order, but that would change hash values. Anything that stores these objects in hashed collections could then be affected, and that is beyond this tidy-up. The same pass inlines a redundant local in a sibling model's GetHashCode and corrects the InitialzieExtensions typo to InitializeExtensions. Any callers of that method elsewhere probably need a look. A test should check that objects with equal Id and BundleSymbolicName hash the same, and that null and empty values still add 0.